TrackProjectItem needs to work as a worksheet control through the IWorksheetControl contract, not the older IWorksheet one. It also needs to fully satisfy IProjectObject. Today, members such as GetRibbonBars, RenameAllowed, WorksheetName and WorksheetControl are not wired to IWorksheetControl, so the project probably fails to build. The host cannot treat the track item as a worksheet.

Today WorksheetControl implements IWorksheet.WorksheetControl. GetRibbonBars implements nothing, and it returns an empty array rather than Nothing. RenameAllowed and WorksheetName are tied only to IProjectObject. In another part of the class, the events RequestCloseWorksheet, WorksheetNameChanged and AddNewWorksheet also point at IWorksheet, and SetTrackProfile points at IWorksheetControlInternal. Each of those Implements clauses except SetTrackProfile's has to name IWorksheetControl instead. Where a member already serves IProjectObject, I list both interfaces on the same member rather than writing a second copy. That keeps one getter and one setter, and the WorksheetName change notice still fires in one place. SetTrackProfile keeps its body but drops its Implements clause.

The same pass brings IProjectObject up to date. Name, LoadFromXML, ObjectNameChanged, Clone and RaiseAddObjectToProjectEvent need to implement it, and the class declaration still needs a look. A test should cast a TrackProjectItem to IWorksheetControl. It should check that WorksheetControl returns the item itself and that GetRibbonBars returns an empty array, not Nothing. It should also check that renaming through WorksheetName raises the change notice.